On the arcade game-over panel, each star pops after its own delay, but the star sound reads the delay from the last Pop call. Earlier stars can end up playing the wrong sound. Each star's sound should follow that star's own delay.

Pop stores its delay argument in the shared field delay1, then starts a DOPunchScale tween with SetDelay(delay) and OnStart(StarSound). Pop is called once per star, with the calls probably made back to back and the tweens firing later. By the time any tween starts, delay1 already holds the delay of the last call. StarSound seems to pick the sound source from delay1, so earlier stars get the last star's choice.

The smallest fix is to have OnStart run a lambda that captures this call's delay, writes it back to delay1, and then calls StarSound. I prefer that to changing StarSound's signature because StarSound may be called from elsewhere, which still needs a look. Keeping the assignment in Pop means delay1 is still set right away, in case anything reads it before a tween starts. LandedPanel has the same Pop and needs the same fix. A test should pop several stars with different delays and check that each OnStart leads to the source matching that star's own delay.